When a whole folder of C# files is converted to C++, each generated file knows nothing about the types declared in the other files of the same folder. A file that uses a class from a sibling file gets no #include for that sibling's header, so the output does not compile. Each converted file should include the headers of the other files' types that it uses. These types should be referred to unqualified, not forward declared.

SymbolCollector.Collect today scans the lines of the file being converted. For each type header it registers the qualified name with ExistenceChecker and adds a TypeIncludeInfo to IncludeManager with an empty file name, keyed by the namespace and any containing type. Nothing records which generated header declares which type, so IncludeManager cannot emit an include for a type declared in a sibling file of the folder.

I will keep the single-argument Collect as a forward to a new overload that also takes a fileName. When fileName is non-empty, the TypeIncludeInfo carries that header as its file, and its namespace is left empty because the other files use these types unqualified. The type then goes into a folder-wide list in IncludeManager through AddFolderType. It skips ExistenceChecker and the per-file types, because those belong to the file being converted. The conversion driver must collect every generated file's content, using its path relative to the target folder with forward slashes, before the main pass runs. MainPass then calls AddFolderTypes for the current header so that the file's own types are excluded. The list has to be cleared in the conversion reset, or types from an earlier folder will leak into the next one.

A test should convert a folder of two files where one uses a class from the other. It should check that the user's output includes the other header, with no namespace qualification, and that no file includes itself. A second test should convert another folder afterwards and confirm that nothing stale remains.